Stopping a looping sound and at once playing something new under the same name does not work reliably in the Windows audio SoundManager. Stop only asks the playback thread to finish, so the name stays taken for a moment. Playing again under it straight away can throw because the name is still active. If it does not throw, the old sound's end can drop the new sound, and IsPlaying then reports false. A stopped sound should give up its name as soon as Stop is called, and the new sound should keep playing. Looping silence should behave the same way.

SoundManager keeps its active sounds in a dictionary keyed by name. Play adds the entry with Dictionary.Add, which throws if the name is already there, and then starts a thread that runs Sound.DoPlay. Stop only marks the sound, through its stop time, and the thread removes the entry later, when playback really ends. So a caller who does Stop("loop") and then Play("loop", ...) can hit Add while the old entry is still present. Playback threads also change the dictionary while the caller's thread reads it through IsPlaying, Pause and ActiveSounds, and nothing guards that.

My plan is to give Sound a StopRequested property that is true once a stop time has been set. Play will then take a lock on the dictionary, drop an existing entry whose sound has StopRequested set, and add the new one. I choose this over making Stop remove the entry itself, because then a fading stop would vanish from IsPlaying before it becomes quiet. Every other reader will take the same lock, and ActiveSounds will return a copy made under it. The removal a thread does when its sound finishes also needs a check: it must only remove the entry if that entry is still its own sound, or the old loop's end will remove the new one. I still need to look at where that removal happens.

Looping is also worth covering with all-zero samples. A loop of pure silence may take a different path at the end of the data than a tone does, so the test should run it as well.

For the test, I will move the WAV generation into a helper that takes length and amplitude. CreateApp can then ship both tone.wav and silence.wav alongside the OGG, MP3 and unknown-format files. The looping theory gains a silence.wav case and keeps the looping category in a variable so it can be reused. After the first IsPlaying check, the test stops the loop and plays again right away under the same name, waits 500 ms, and asserts that the name is still playing. That covers both the Add failure and a stale removal. It then stops the loop and waits for IsPlaying to turn false, as before.